The point-of-sale storage-area lookup, GetPOSStorageAreas, throws NotImplementedException, so any POS screen that lists storage areas fails. It should return every storage area from the database, with its ID, name and active flag, ordered by name, so users can pick one.

Today GetPOSStorageAreas throws NotImplementedException, so any caller that fills a storage-area picker fails. The neighbouring controllers being filled in now (countries, titles, users) share one shape. Each opens an IDatabase from DatabaseHandler.GetDatabaseHandler, runs a plain SELECT with NOLOCK, reads rows with the SQLGet helpers, and builds a list. I follow that shape here. I read AreaID, Name and IsActive from SdlStorageAreas, ordered by Name. The method is synchronous and returns a List rather than a Task, so I block on .Result like the other synchronous controllers do. Making it async would change the signature that callers rely on.

I don't filter on IsActive. The model carries the flag, so callers can decide what to show. That choice should be checked against how callers use the list. An empty table simply gives back an empty list. A test should check that three columns map to AreaID, Name and IsActive, that inactive rows come back too, and that the list is sorted by name.